Our engine tests reach into private fields of panels and views (login form inputs, hidden popups, message-box buttons, serialized references on editor tools) and each test class carries its own small reflection helper to do it. The copies differ: one walks base classes and names the missing field, others see only the concrete type or crash with a bare null reference. Tests read clumsily, with a field name buried in the middle of a helper call. I want one consistent way, usable on any object, to read or set a private field by name, used everywhere instead of the scattered helpers.

Right now LoginGateTests has a private static Field<T>(LoginPanel, string) that loops from panel.GetType() up through BaseType. At each level it asks for an instance field declared only on that type, public or not, and returns it cast to T. If nothing matches it throws MissingFieldException with the name. The motion test class has a one-line Field<T>(object, string) that calls GetField on the runtime type only, with no loop and no null check. ModelEditorPanelTests has a Set(object, field, value) of the same shape. The message-box tests and the ECS delete test call typeof(MsgBoxWindow).GetField(...) inline. Several motion setups write typeof(X).GetField(...).SetValue(...) for serialized references such as _inputField, cellViewPrefab, pathInfoView and pathInfoModelAGV.

The trouble is that these copies disagree. Type.GetField on a derived type does not return private fields declared on a base class. So the login helper works for LoginPanel fields that may live on a base panel class, while the shorter helpers would return null there and then throw a NullReferenceException that does not name the field. A test author also has to remember which helper is in scope and what it can reach.

I'll put one pair of generic extension methods on object in a shared test-support place: Get<T>(name) and Set(name, value). Call sites then read as login.Get<GameObject>("versionPop") or controller.Set("pathInfoView", info). The lookup should follow what the login helper already does: walk the runtime type and its bases with DeclaredOnly, accept public and non-public instance fields, and throw MissingFieldException naming the field when nothing matches. Set should go through the same lookup. I could instead lift LoginGateTests' helper into a shared static class and keep the Field(owner, name) call form. But the extension form reads better at the many call sites, and it works where the owner is a Component, a LoginPanel or MsgBoxWindow.Instance without a cast. One thing to watch is whether any test project already has a Get or Set extension on object, or members with those names on these types, that would win overload resolution. That still needs a look before I settle on the names.

Edge cases: a field name declared on both a derived and a base class should resolve to the most-derived one, which the upward walk gives by returning the first match. A null owner should fail clearly rather than inside reflection. Get<T> keeps the plain cast, so a wrong T still fails with an invalid-cast error, which is acceptable in tests. Set should not silently do nothing when the field is missing.

With that in place, every copy goes. I drop the Field helper and the System.Reflection using from LoginGateTests and move all its calls to login.Get<...>(...), including the chained OpenLogin().Get<TMP_InputField>("mInputFieldPassword"). The same goes for the motion tests' Field helper and inline typeof(...).SetValue calls, ModelEditorPanelTests' Set and its using, the message-box Button helper, and the ECS test's confirmBtn lookup. Other test files probably carry similar inline reflection and should be searched for GetField and converted too.

The existing tests are the main check. LoginGateTests, the motion setups and the model editor panel must still pass unchanged in behaviour. That shows Get reaches the same fields the hierarchy-walking helper did, and Set still wires the serialized references. A small direct test of the helper would pin down three things: a private field declared on a base class is found from a derived instance, a missing name throws MissingFieldException carrying that name, and Set followed by Get round-trips a value.